The strobe settings panel only works properly for up to three strobe items. When a camera reports a fourth strobe setting, its caption picture replaces the third item's caption in the third row instead of appearing in its own fourth row. When a fifth setting has values, the panel throws an index error. Each shown strobe item needs its own caption next to it. Items beyond the available rows should stay hidden instead of crashing. This matters for cameras that offer more strobe options, where the panel is currently mislabeled or fails outright.

The layout routine walks `lctrlStrb`, the list of strobe controls. For each one whose `AvailableList` is non-null and non-empty, and only when `enable` is true, it makes the caption at `lctrlLavel[ctrlNo]` visible and places the control using `locs`, both indexed by `ctrlNo`. The caption array has four slots, but the last two are both `pictLavel_3`. So when four items qualify, the fourth item overwrites the third picture's image and nothing moves. The third row then shows the fourth item's caption, and the fourth row has no caption at all. The existing comment also says that a fifth qualifying item would index past both arrays. Nothing in the condition prevents that, so it would throw.

There are two causes: a missing fourth caption control, and no bound on `ctrlNo`. I could try to reposition `pictLavel_3` for the fourth row, but it is still needed for the third row at the same moment. A single picture cannot serve both rows, so I need a real fourth `PictureBox`. I am calling it `pictLavel_4` to match the existing naming, odd spelling included, so the four slots read consistently.

For the overflow, I am adding `ctrlNo < locs.Length` to `showLavelCtrl`. That is better than enlarging the arrays again, which would only move the crash to a later item, and better than wrapping the whole loop in a try/catch, which would hide real errors. With the guard in place, items past the last slot fall into the not-shown path and stay hidden. That path probably hides the control itself too; I still need to check how `ctrlNo` advances there. `locs` and `lctrlLavel` are meant to have the same four entries, so bounding on either works. I am using `locs.Length` and keeping the comment that four slots exist, updated to say extra items stay hidden.

The new control has to be wired in everywhere the designer code touches the other caption pictures. That means the field declaration, construction, `BeginInit`/`EndInit`, and `Controls.Add`. I am adding it to `Controls` just ahead of `pictLavel_3`, so the four captions sit together in the z-order. It also needs the same properties as its siblings: a transparent back color, no background image layout, and a 55 by 32 size. I am placing it at x 14, y 170, which continues the rows beside the control positions in `locs`. It also has to be added to the reset block that sets every caption's `Visible` to false before layout. Otherwise a fourth caption left over from a previous state would stay on screen after the panel is disabled or the camera changes.

One detail I am leaving as is: copying `pictLavel_3`'s properties gives the new picture the same `TabIndex` of 40, and `TabStop` is false. It takes no focus, so the shared index should have no visible effect, but it is worth a quick look.

A test should check these cases. With four items offering values, four distinct captions are visible, each in its own row, and the third caption is not replaced. With five or more qualifying items, layout completes without an exception, and everything past the fourth item stays hidden. With `enable` false, or with every list null or empty, no caption is shown. Switching from a four-item state to a three-item state should hide the fourth caption again.